In the report classes in the wellavio.Report namespace, the field and variable accessors all use a generic local named `obj`. The name says nothing about what the value is, which makes these small methods harder to read and review. Rename these locals so each one says what it holds. How `getFieldValue` and `setVarValue` behave must not change.

Three classes repeat the same `getFieldValue` shape. Each looks up `hFields[field]`, returns null when nothing is stored and otherwise returns the result of `ToString()`. Two of them also have `setVarValue`. It reads `hVars[var]`, adds the pair when the lookup gives null, and otherwise removes the key before storing the new value. Every one of these keeps its lookup result in a local called `obj`. In `getFieldValue` it is the field's value, so I'll call it `value`. In `setVarValue` it is what is already stored, so `current` fits, and it sits apart from the `varvalue` parameter. I'm not pulling the repeated bodies into a shared helper or a base class. That would change the class structure, and all I want is clearer names.

The rename stays inside each method. Nothing outside sees these locals, so no callers need updating. The null-check and remove-then-add logic stays as it is. I'll still check that neither new name clashes with a field or parameter in those classes. Behavior doesn't change, so there's no new test to write. Existing tests should still show that a missing field returns null, a present one returns its string form, and setting a variable twice leaves one entry holding the latest value.